The text-drawing helpers in the ZigBee display code call their drawing surface `MyMesure`. That name is misspelled and misleading: the object is not used to measure anything. It clears a bitmap and draws the text into it. Anyone reading the four text overloads is steered toward thinking they compute a size, which makes the rendering path harder to follow and maintain. I'd like these helpers to use a conventional, accurate name for the drawing surface. Rendered output and the public behaviour of every overload must stay exactly the same.

Four overloads in this region render text to the display the same way. Each builds a `Bitmap` and opens a `Graphics` on it with `Graphics.FromImage`. It clears the bitmap to the colour opposite the requested `ColorEnum`, draws the string in the requested colour, disposes the `Graphics`, and passes the bitmap to `DrawText`. The first overload sizes the bitmap as `LargeWidth - P0.X` by `LargeHeight - P0.Y`, draws into a `RectangleF`, and always asks for transparency. The other three take `Width` and `Height` and draw into a `Rectangle`. The third and fourth also build a `StringFormat`: one sets `Alignment` and the other also sets `LineAlignment`.

In all four, the local `Graphics` is called `MyMesure`. That name suggests measuring, probably something like `MeasureString`, but no measuring happens. The object only clears and draws. The misspelling makes it worse: a search for "Measure" won't find it, and a reader has to stop and work out what the variable really is. The nearby `// Required size` comment adds to the confusion, but I'll leave it for now and keep this change to the variable name.

I'll rename the local to `g`, the usual C# name for a short-lived `Graphics` used for drawing. A longer descriptive name would also work. But each method uses the variable only a handful of times, always right next to `Graphics.FromImage(bmp)`, so the short name reads clearly and matches common `System.Drawing` style. I'll apply the same name in all four overloads so they stay visibly parallel. A reader comparing them should only notice the real differences: the bitmap size, the rectangle type, the `Format` argument, and the transparency flag.

I'm also choosing not to restructure anything. The overloads could share a helper, or the explicit `Dispose` calls could become `using` blocks. Both are worth considering, but either one changes control flow and goes beyond what's being asked. This pass is meant to be a pure rename that is easy to review line by line, with identical calls in identical order. The `Clear` colours, the brushes, the rectangles and `DrawText` arguments such as `P0`, `Transparent`, `true` and `Color` all stay as they are.

As for edge cases, the name is local to each method, so renaming it can't collide with fields or other members. I still need to check that no method parameter or nearby local is already called `g` in these overloads. The first overload's note that P0 must lie inside the screen, or the bitmap size is zero or negative, still applies and is unaffected. The colour keying that `DrawText` depends on is unchanged: a white background behind black text, or black behind white. No callers need updating, since the signatures don't change. Other parts of the file may still use `MyMesure` outside these four methods. That's worth a search, and it can be tidied the same way if found.

For testing, the build must still succeed with no new warnings. Rendering should be byte-for-byte identical before and after. A useful check is to render a fixed string with each overload in both `ColorEnum` values, compare the resulting bitmaps against reference images, and include the alignment variants. Any difference would point to an accidental edit rather than the intended rename.